When a Gantt view is set up from a data table with several levels, every level ends up with the column mapping and Gantt settings of the parent table instead of its own. The affected settings are unique ID, start, finish, progress, description, allow-update, earliest start, latest finish and execute-SQL. Levels whose own configuration differs therefore show or update the wrong columns. Each level should use the settings defined for that level.

Inside the loop over levels, the code looks up or creates a GanttLevelInfo with gGanttLevelInfoList.FindOrAdd(LEVEL.Index). It then fills that info's Column_UniqueID, Column_Start, Column_Finish, Column_Progress, Column_Description, Gantt_AllowUpdate, Gantt_Column_EarliestStart, Gantt_Column_LatestFinish and Gantt_Column_ExecuteSQL from pPDSTable. Because the values come from the table rather than from the loop variable, every level gets the same values. The info is already keyed by LEVEL.Index, and the level carries properties with the same names, so the fix is to read all nine from LEVEL instead of pPDSTable. The other option, keeping pPDSTable and overriding per level only when the level sets a value, would need some rule for what counts as "unset". Nothing here suggests such a rule, so I am not adding one. I still need to confirm that the level objects actually fill these properties for the top level, so that single-level tables keep behaving as before.

The CreatedColumns guard after these assignments stays the same. A repeated Init still reassigns the mapping but does not recreate columns, which means columns made earlier with the old mapping are not rebuilt. A test should configure two levels with different start/finish column names and AllowUpdate flags, run Init, and check that each GanttLevelInfo holds its own level's values. It should also run Init a second time to confirm the values stay per level.